Parameter substitution in the statement builder misses or mangles common SQL. A parameter written with spaces after the equals sign, as in "col = @p", is not replaced. A parameter followed by a closing parenthesis, a line break or a tab loses its proper end, and the name can run on to a later comma. Blob parameters are never recognised as blobs. Even if they were, their bytes above 127 would be corrupted on the way to the server. Parameters should be replaced wherever they follow "=", and binary values should reach the table byte for byte.

Today ReplaceParameters walks the command and only treats a spot as a parameter when the two-character pair at the cursor is "=@" outside quotes. In that case Start sits on the "=". GetParam reads the name from there, and the builder re-emits "=" in front of the value before skipping the name plus one. Anything like "id = @id" has a space between the two characters, so the pair never matches and the literal "@id" goes to the server. GetParam also ends the name at the first comma and only falls back to a space when no comma exists at all. So "@a)" or "@a\n" runs on to a far-off comma or space, or to the end of the command.

I want the trigger to be the "@" itself, accepted when the text before the cursor, with trailing whitespace trimmed, ends in "=". Start then sits on the "@", so the name starts at Start - 1 in GetParam's indexing. The text up to Start already contains the "=" and any spaces, so I stop adding "=" myself and skip exactly the name's length. The inQuotes guard stays, so an "=@" inside a string literal is still left alone. For the terminator I'd rather take the nearest of comma, space, ")", carriage return, newline and tab than chain fallbacks. Chaining is what produced the "first comma wins even past a space" problem, and one IndexOfAny fixes the whole class. I start that search past the name's first character, and end of command still falls back to the full length.

Blobs have two faults. The type test compares against System.Type.GetType("MySqlClient.MySqlBlob"). That name probably doesn't resolve to the real type, so blob values never take this branch; typeof(MySqlBlob) settles that. HexStringToChar currently escapes NUL, backslash and the quote characters and then emits each byte as a char via Chr. Once the query text is marshalled as UTF-8, any byte over 127 becomes two bytes and the stored blob is wrong. Escaping can't fix that. Writing each byte as two hex digits inside an X'...' literal keeps the query pure ASCII, and MySQL decodes it back to the exact bytes. The existing buffer of bytes.Length * 2 + 1 is already big enough for two digits per byte, so the copy loop just writes the high and low nibble from a hex digit table.

The query length sent to mysql_real_query now counts UTF-8 bytes rather than characters, which fits this. Text parameters with non-ASCII characters get the right length, and blobs no longer depend on it. The data reader path should now raise on a failed mysql_query instead of reading a result that isn't there. The command builder may produce update statements whose parameters are spaced or bracketed differently, and the new matching should cover them. That still needs a look once this is in.

Tests should pin down several cases. "x = @p", "x=@p" and "x =\t@p" each get the value. "(a=@p)" and "@p" at the very end or before a newline stop at the right character. Two parameters separated by a space, then a comma, are both replaced. "'=@p'" inside quotes stays untouched. A blob holding 0, 39, 92 and 200 round-trips through an insert and select unchanged.